The generator mechanic still drives its animator through the old AnimatorState values (UP for recharging, Idle when done). The rest of the gameplay code now uses the shared AnimationStates enum. The generator should use that same enum, so its recharge and idle animations match the shared state set, and it should drop the stale using directive it no longer needs.

Right now the generator's recharge path calls animator.SetInteger("State", (int)AnimatorState.UP), resetting the animator first when needed. GenerateObject then sets AnimatorState.Idle on the child Animator before it triggers GenerateObjectDone. The character code is moving to AnimationStates with upper-case members such as IDLE, RUN and ACTIVATING. So AnimationStates.RECHARGE and AnimationStates.IDLE are the natural replacements here. That keeps one enum as the source of truth for the "State" integer. I could keep a local mapping from AnimatorState instead, but that leaves two enums that can drift apart.

The risk is that the integer values differ. The animator controllers' transitions probably key on specific numbers. I need to check that RECHARGE and IDLE carry the values the generator's controller expects, or retarget the controller. The BoardSystem using looks unused here, so it can go like the other unused usings. A test should pin down that the State parameter equals RECHARGE while recharging and IDLE once GenerateObject runs.